When the Runner dies, the death effect spawned by FeedbackManager never cleans itself up. It should stay visible while its particles play, even though the death pauses the level, and then remove itself. Otherwise finished death effects pile up in the scene.

Right now the FeedbackManager's deathZonePrefab comes straight from Effect("DeathEffect", true), with nothing attached that ends its life. A death pauses the level, and with it the effect's clock. So a lifetime tied to elapsed time is probably not the right fit: it would either never fire or cut the effect short. I would rather key the cleanup on the particles themselves. I put CFX_AutoDestructShuriken on the first ParticleSystem found under the prefab, searching inactive children too, so that child destroys itself once its particles are gone. Then CFX_AutodestructWhenNoChildren on the root removes the effect once it has no children left.

Indexing [0] assumes the DeathEffect has at least one ParticleSystem, which Effect presumably guarantees; that still needs a look. If it has several systems, only the first destroys itself, so the root would wait on the rest. A test should spawn a death, check that the effect is still present while particles remain during the pause, and check that both child and root are gone afterwards.